The step-result and device-data names are not used the same way across the test framework and its callers. Some files use one spelling or casing for results like pass, fail and audit failure, and others use another. Device data keys such as the product SKU are also named differently from place to place. This file's result handling no longer lines up with the shared names, so the solution does not build cleanly. I want one consistent set of names used everywhere, with no change to how results, reports, audit restarts or the quit block behave.

In this file, results are compared against the older result names in several places. Sub-results outside their limits are coloured with the fail colour. An automatic report is produced when AutoReport is set, or when AutoFailureReport is set and the result is not a pass. An audit result on a result row shows the localized warning, sets "CitQuitDisabled" to true and restarts the same use case on the same port. A pass on a result row clears that flag. The report path also reads the device's SKU from its data dictionary under the product-variant key when that key is present.

The root cause is the shared result and data-type definitions. They are being settled on one naming scheme: Passed, Failed, AuditFailed, Retried and Unknown for results, and short keys such as SKU, SerialNumber, ScannedSerialNumber, TrackId and ModType for device data. Other callers are moving to these names at the same time. I could add aliases that keep the old names compiling, but then two spellings would live on side by side, and that mix is the very problem here. So I update every reference in this file to the new names. That means the fail colour, both report conditions, both audit-restart branches, both quit-flag clears and the SKU lookup. Each change is a straight one-to-one rename, and the conditions themselves stay exactly as they are.

Some details need care. The report condition uses "not equal to Passed", so audit failures, retries and unknown results still count as not passing, which is what the comment above it says. Both the audit check and the pass check still depend on resultRow being true, so sub-step rows never trigger a restart. The SKU lookup still checks ContainsKey before indexing, so a device without the key still ends up with an empty SKU. I also need to check that Locale.Xlate lookups and the comments don't depend on the enum's text. The comments say "Pass" and "Audit" in prose, which is harmless.

Other files that reference the old members, in the runner, the test steps and the device setup, have to move at the same time, or the build breaks. After the rename I should search for any remaining old member names. Tests should cover several things. A failed out-of-limit sub-result gets the fail colour. AutoFailureReport produces a report for Failed and AuditFailed but not for Passed. An AuditFailed result row sets CitQuitDisabled and restarts the use case, while a Passed row clears it. The SKU is read when the device data holds it and left empty when it doesn't.